Some local variable names in the startup window's code are misleading or say nothing. In the About section's OS detection, the leading version number is held in a variable called `build` even though it is the major version, and the WMI searcher, collection and item use numbered names like `mos1` and `mo1`. In the project links area, a plain Label and a clickable link Button are called `firstLabel` and `secondLabel`, though the second is not a label at all. Please rename these so each name says what the thing is. Behaviour must not change.

In the About section, the code reads `mo["Version"]` and parses the part before the first dot with `Convert.ToInt32`. The result goes into a variable named `build`. That part is the major version, not a build number, so the name suggests the wrong field of the version string. When that value is below 6, the code opens a second WMI query on Win32_ComputerSystem through `mos1`, `moc1` and `mo1`. It then appends " (x64)" or " (x86)" depending on whether `SystemType` contains "64". The numbered names only tell the reader these are a second copy of the outer `mo` loop. They don't say which WMI class is being walked.

In the links block, a line of text is split at `splitPosition` into a non-clickable part and a clickable part. The first part becomes a `Label` called `firstLabel`. The second becomes a `Button` styled with "LinkButtonStyle" and wired to `ProjectLinkButton_Click`, yet it is called `secondLabel`. That name mislabels its type. It also hides the fact that this is the part that reacts to clicks.

I'll rename by role: `majorVersion`, `computerSystemSearcher`, `computerSystems`, `computerSystem`, `textLabel` and `linkButton`. I won't merge the two WMI queries or restructure the OS-name logic. The task is readability only, so the query text and the `< 6` comparison stay the same. So do the x64/x86 strings, the substring split, the style lookup, the handler, the zero padding and the order the children are added to `linkStackPanel`. Every variable is local, so no other file is affected. I still need to check that every use inside each block is renamed, and that none of the new names clash with a field or another local in the enclosing method. `computerSystem` and `linkButton` are the likeliest to be taken already.

No new test is needed because behaviour doesn't change. A successful build confirms the renames are complete. A manual check should show the About text still ends in the architecture suffix on systems with a major version below 6, and the links row still shows plain text followed by a working link button.